In the Vikings_Warrior recipe code, the working copy of a recipe's requirements sits in a local named just `list`. That says nothing about what it holds, and the lambda repeats the element type. Rename the local and tidy the lambda so the code is easier to read. Behavior must not change.

The loop goes over `objectDB.m_recipes` and skips any recipe whose `m_item` is not `armorItemDrop`. For each match it copies `recipe.m_resources` into a new `List<Piece.Requirement>` and drops every entry flagged `m_upgraderResource`. It then appends one upgrader requirement for `upgraderDrop` with `m_amount` 1 and writes the result back with `ToArray()`. The logic is sound, but the variable name `list` hides what it holds. The lambda also spells out `(Piece.Requirement requirement)`, which the compiler already infers from the list's element type.

I'm renaming `list` to `requirements` everywhere it is used in this block and dropping the explicit lambda parameter type. I'm leaving the surrounding comments and the idempotent remove-then-add pattern exactly as they are. The local is scoped to the loop body, so nothing else refers to it and no other code needs to change. Existing checks still apply: repeated calls must leave exactly one upgrader entry per matching recipe, and the non-upgrader resources must keep their order.